The equation classes tag their logged equations with an inconsistent set of priority names: low_Prio1, Lowest, Standard, Normal and Key. These overlap, and it is unclear how they rank against each other. We want one small, clearly ordered set of priority levels used the same way across all equation classes, so that filtering and displaying the calculation log behaves predictably.

Right now this equation (Cl. 5.2.5) logs both of its branches through Design.EqEquation.AddEquationToLog with EQuationPriority.low_Prio1. The DG6 checks use Lowest for basic checks, Standard or Key for Design check 7, and the DG25 Table 3.1 equation uses Normal. The names come from several conventions and some probably mean the same level. I'm collapsing them to Low, Medium and High rather than mapping each old name onto another existing one. Picking one of the current names as canonical would still leave the ambiguity. The mapping I'm using: low_Prio1 and Lowest become Low, Standard and Normal become Medium, and Key becomes High.

The enum itself and every other call site still need updating, or the build breaks. Any log filter or threshold that compares priorities numerically also needs a look, because merging levels can change which equations pass a cutoff. A test should pin down that a Low equation is hidden or shown exactly as before at the default display threshold, and that High still outranks Medium.